In the space screen, the function menu's character, mail, team, guild, settings, trade and relation buttons do nothing useful. Each should hide the menu and open its screen over the solar system, and closing that screen should return to the space view. Without this, players in space have no way to reach these screens.

Today the solar system screen subscribes only to the menu's activity and star map click events. For the star map, the menu panel is hidden first with MenuPanelUITask.StartShowOrHideMenuPanel and the map is opened in that callback. The other buttons raise events that nothing handles. I'll follow the same pattern through one shared helper. It hides the menu, starts the target task with m_currIntent as the intent to return to, and calls FakePause only when the start callback reports success. That way a failed start doesn't leave space hidden. Team needs to branch on whether the player has a team, and guild on whether the guild id is 0u. Both read that state at click time.

The flight test drives the menu. It now needs to see MailUITask and CharacterInfoUITask load, and OnResume for SolarSystemUITask should rise from 4 to 6, one for each closed screen. The test should still assert that the tick raises no exception.